The method that builds sample preview data from a print template's JSON keeps everything in a local called `obj`. The same vague name is used for the parameter of the recursive helper that walks table cells. When reading the code that fills in table rows, barcode, QR code, image and date values, and the `_示例值` placeholders, it is hard to tell at a glance that this object is the mock dataset being returned. I want the accumulating object to carry a name that says what it is, in both places. The generated preview data should not change.

The generator parses the template with `JsonNode.Parse` and walks the `elements` array. For `table` and `detailTable` elements it builds a row array under the element's `source` key, or `mainTable` if there is none. For a bound field it fills in a type-specific value: a value from `BuildBarcodeMockValue` or `BuildQrcodeMockValue`, a picsum image URL, or the fixed date `2026-01-01`. It then recurses into `cells` through `CollectCellsMock` and scans `text` for `{{ field }}` placeholders. Any field that is collected but still missing gets `fieldName + "_示例值"`. The whole object is serialized with `WriteIndented = true`. All of this accumulates in a `JsonObject` named `obj`, and `CollectCellsMock` takes a parameter also called `obj`.

Nothing is broken. The trouble is readability. The method also handles `root`, `element`, `columns`, `colList`, `row` and `prevRow`, and `obj` says nothing about its role next to those. In the recursive helper a parameter named `obj` next to a local `cell` that is also a JSON object is easy to confuse. I'm renaming it `mockData` in both the generator and the helper, because that matches what the returned string is: mock data for the preview.

I'm keeping this a pure rename. I considered a larger cleanup, because the barcode, qrcode and image branches appear almost identically in the element switch and in `CollectCellsMock`. Folding them into a shared helper would change structure, and it would risk changing behaviour, since only the element path handles `date`. That belongs in a separate change. The types, the order of checks, the `ContainsKey` guards and the serializer options all stay exactly as they are.

The main thing to verify is that every reference is renamed. The table row-building section sits between the lines I'm editing, and I need to check it for any remaining use of `obj`. A leftover would fail to compile rather than misbehave silently. I also need to confirm that no other local or lambda in either method is already named `mockData`, which would cause a shadowing or redeclaration error. In `CollectCellsMock` the parameter is passed through both recursive calls, the object branch iterating `cell` and the array branch iterating `arr`, so both call sites need the new name.

The rename does not affect callers. The generator's signature and its string return value stay the same. `CollectCellsMock` is private static, so renaming its parameter only matters to named-argument call sites inside this file, and the recursive calls here are positional. The `catch` fallback is untouched.

A test should pin down that the output is identical before and after for a representative template. That template should include:
- a `table` with and without `source`;
- elements bound as `barcode`, `qrcode`, `image` and `date`;
- nested `cells` whose `contentType` is barcode or image;
- `{{ name }}` placeholders in `text`, including one already covered by a binding so it is not overwritten.

Barcode and QR values depend on `rng`, so the test should use a seeded `Random` or compare only the key sets and the deterministic values. Those are the image URLs, the date and the `_示例值` strings.